The folder tree field can be null. That happens before any folder tree is read, and again after a failed read. Because of this, every place that opens a folder-picking dialog (the default scan folder dialog, the new-user dialog, the edit-user dialog) has to guard against null on its own. The wanted outcome is that the tree is always a usable, possibly empty, list. The dialogs should then just receive it as is, and no caller should be able to forget the guard.

Right now treeList starts out uninitialized, and the catch block around the tree read sets it to null. Each dialog construction in the settings menu works around that by passing `treeList ?? new List<MFPAdminInterface.MyTreeNode<string>>()`. I can see this for DefaultScanFolderDialog, for NewUserDialog when a user is created, and for NewUserDialog when an existing user is edited. One comment explains the reason: SelectMFPLocalFolder enumerates the tree, so it needs a list, not null. The fallback is correct, but it is repeated, and any new caller could leave it out.

I'd rather fix this at the source. In the other file I give the field an initializer of an empty list, with a comment saying it stays empty until a tree is read. I also change the catch to assign a new empty list instead of null. Once that is done, the three call sites can pass treeList directly. I still need to check for any other assignment of treeList that could put null back. A test should open each of the three dialogs in two cases: before any tree has been read, and after a read that throws. In both cases it should check that the folder picker enumerates an empty tree and does not hit a null reference.